The helper that checks whether a touch or click is in the top-left corner zone is named InOnScreenTopLeft, which reads like a typo and hides that it is a yes/no check. It should read as a predicate so the developer-menu trigger code is easier to read and search. Behaviour must stay exactly the same.

The corner check takes raw x and y input coordinates, whose origin is at the bottom left, and tests whether the point lies in a 100-pixel square at the top left. CheckDeveloperScreenTrigger uses it together with the DEBUG_MENU dialog state. The mouse path calls it on Input.GetMouseButtonDown(0), and the touch path calls it on TouchPhase.Began, and both record mouseDownTime when it is true. The name "InOnScreenTopLeft" looks like a slip for "Is", the usual prefix for a bool-returning predicate, so I am renaming it to IsOnScreenTopLeft.

This is a pure rename. The body and all call sites keep the same arguments and logic, so the trigger's timing and zone do not change. The method has no access modifier, so in C# it is private, and references elsewhere in the project are unlikely. Still, I will search for the old name to be sure nothing else breaks. No new test is needed beyond the build compiling. If a test already covers the corner trigger, it should still pass unchanged.